Playing a tone sequence on the audiometer can crash with a null reference if the sequence is stopped or torn down while it is still running. Stopping playback mid-sequence should end the loop cleanly, with no exception.

The sequence loop plays each level in turn and, after each tone and after each wait, checks _isSequencePlayingCancellationTokenSource.IsCancellationRequested to decide whether to break. Those checks come right after awaits, so other code can run in between. Probably a stop or cleanup path disposes the source and sets the field to null during that time. When the loop resumes, it dereferences null and throws. Holding the source in a local at the start would still miss a stop that replaces the field with a fresh source.

So at both checkpoints I use the null-conditional and compare the result against false. A null field then yields null, which is not false, and the loop breaks just as it does on a real cancellation request. Only a live source that has not been cancelled lets the loop go on. I should look at how the field is set to null, and at whether WaitWhileSequencePlayingAsync reads it as well. A test should clear the source while a sequence is playing and check that the loop exits without throwing.